In the bridge test scene, the build camera does not respond to input. A two-finger drag should pan it and the mouse scroll wheel should zoom it, as in the real level. Without that, camera navigation during bridge building cannot be checked by tests and could break unnoticed.

The test scene builder attaches the bridge-editing components to the root, but it does not attach the camera-movement ones. The ViewCamera object has only a plain Camera. So nothing in the test scene moves the camera on gestures or the scroll axis. The camera also needs LevelTop, LevelBottom and a VehicleStartPosition, which the movers probably look up for bounds and for where to start. I add FrameRate, the three CameraMovers and CameraMovement to the root and a ViewCamera component to the camera. I also create those marker objects and move the camera back to -14.

In BuildCameraMover.UpdateCamera I need to call inertialMovement.UpdatePosition(). Otherwise a pan may never reach the camera target. That is a likely reason a drag has no visible effect.

The test captures GetTargetOnPlaneInPlaneSpace and planeSpaceZoom. It then does a two-finger drag and a single frame of scroll at -1, then resets the axis. It asserts that the target changed and that the zoom grew, so scrolling down has to increase planeSpaceZoom. The message on the zoom assertion prints the values, which helps diagnose sign or clamping problems.